In the in-flight refuelling mission, the refuelling envelope and hose should move with the tanker instead of staying fixed in the world. Existing mission tests that reach the hose or envelope must keep working with the tanker-parented hierarchy, and a test should prove the moving setup still ends in success.

The existing fuel-during-flight test finds the hose directly under the mission object as "RefuelingHose". It also caches the envelope's world position once, before play starts, and keeps teleporting the airplane to that fixed point until the hose activates. With the hose and envelope becoming children of "RefuelingAirplane", that lookup path breaks. The cached Vector3 would also go stale as the tanker flies. So I find the hose through "RefuelingAirplane/RefuelingHose", keep the envelope as a Transform, and read its position on every message callback until the hose activates.

In the generated graph, GetPositionAndRotation node 77 reads local coordinates. Once the target is parented, local and world coordinates differ, so I switch it to world (GetLocal false). A new test should check three things: the tanker has moved far enough (z beyond 3500), the hose keeps its offset of (0, -10, -20) from the tanker, and the mission still succeeds. In that test the airplane stops being kinematic once the hose connects.